The bitwise-not operation on script values misbehaves for two types. A boolean turns into an integer such as -1 or -2 instead of staying a boolean. A string is complemented in place, so every variable sharing that string, including interned literals, silently changes too. Both should give a proper, isolated result.

In the Bool case the complement is computed as ~ of 0 or 1, which stores an int (-1 or -2) in Data while Type is still USvType.Bool. The next cast to bool would fail or be misread. Logical negation is the only sensible complement for a boolean, so I store !(bool)this.Data. In the String case the code wraps the string in a UCharPtr and writes complemented chars straight into the string's own buffer. .NET strings are assumed immutable and are often shared or interned, so other values holding the same reference, or even a literal, get corrupted. I could copy before pinning, but a plain ToCharArray, complementing each element and building a new string is simpler and avoids the unsafe pointer.

Edge case: an empty string should still come back as an empty string. I still need to check whether other operations in the project rely on UCharPtr to mutate strings in place. Tests should check three things. Not of true gives false with Type staying Bool. Complementing a string leaves a second value that shares the original reference unchanged. Applying the operation twice restores the original text.